The generated WCF client contracts, such as the group quality-management dispatcher, still declare their data types as proxy copies in the LabXpertServices namespace, even where the same types now live in the shared CommonTypes and Applications assemblies. As a result, a GroupInfo or GroupSdiStatModel returned by the client cannot be passed to code that expects the shared type without mapping between the two. The client contracts should use the shared types directly, so that one definition flows from service to UI and the duplicated proxy classes can go.

Today the group quality dispatcher contract declares GetLabGroups as returning an array of Quavito.Hematology.LabXpertServices.GroupInfo. GetGroupSdiStat returns LabXpertServices.GroupSdiStatModel, and GetGroupPreciseStat returns LabXpertServices.GroupPiStatModel. These are proxy-generated copies. The shared assemblies define the same shapes as Quavito.Hematology.CommonTypes.GroupInfo and Quavito.Hematology.Applications.GroupSdiStatModel and GroupPiStatModel, so callers end up with two incompatible types for one concept. The fix is to retarget the signatures at those shared types. The same retargeting is going on across the other dispatcher contracts: AnalyzerInfo, RackOrder, ReportType, SpecialistHintsModel and UserLogInfo. The log client even moves to Applications.ILogAppDispatchService as its channel interface.

I could instead keep the proxy types and write converters. That keeps the duplication and adds mapping code on every call, so reusing the shared types, as "reuse types in referenced assemblies" would, is cleaner. Action and ReplyAction URIs stay untouched, so routing on the wire is the same. Serialization still depends on the shared types' data-contract names and namespaces matching what the service emits, and I still need to check that for GroupInfo and the two stat models. If they differ, the reply deserializes to empty or default members rather than failing loudly.

QCMaterialLevel, the parameter of GetGroupPreciseStat and PollGroupPiStat, stays a LabXpertServices type here, and the bool-returning polls are unchanged. The matching client class's method signatures must change too, along with any callers that name the old proxy types. The old proxy definitions can probably be deleted once nothing references them. A test should call GetLabGroups and GetGroupSdiStat against a service and check that fields arrive populated, not defaulted.